The POI thumbnail and ads file handlers take a pooled data access object and hand it back only after the read. If the read throws, the object is never returned to the pool. It should always be returned, so that failing requests do not slowly use up the pool.

In both handlers I get an ssDataAccess from ssDataAccessManager.GetDataAccess(). I then call GetPOIThumbnailBytes or getAdsFile, and only after that call ReleaseDataAccess as a plain statement. An exception from the database call skips the release. The manager probably keeps some usage count per object, so each failed request probably leaves that object looking busy for good. I am fixing the same pattern in the map builder handlers.

The fix is try/finally around just the data call. I declare the result outside the try, so the response-writing code below stays the same and is not held inside the protected section. I do not want to wrap the whole handler, because then I would keep the data access while sending bytes to the client. With `out` parameters, data and mimeType are definitely assigned once the call returns normally. A test should make the data call throw and check that the object is still released, and that a normal call still releases it exactly once.